Tweens from TweenManager stop just short of their target. A faded panel ends at an alpha slightly under 1 (or just above 0), and social buttons don't return exactly to full depth after their press animation. The last value each tween delivers should be exactly its target.

In FadeC the loop waits a frame, calls the action with Mathf.Lerp(from, to, elapsedTime / duration), and only then adds Time.deltaTime. The loop runs only while elapsedTime < duration, so every value passed to the action uses a fraction below 1. The tween ends on whatever value the previous frame produced, not on `to`. I'll add the delta before computing the value. Mathf.Lerp clamps its fraction, so on the frame that reaches or passes duration the action gets exactly `to`. One alternative is an extra action(to) call after the loop, but that would also fire when duration is 0 or less. Today that case skips the loop and runs only `ends`, and I want to keep that. Reordering costs only the exact `from` value on the first tick, which is probably harmless because callers start from their current value.

FadePingPong probably depends on this loop too, so its two legs should now land exactly on their ends, but that still needs a look. Tests should check exact values rather than thresholds: alpha equals 1 after fading in and 0 after fading out, and each button's localScale.z is exactly 1 once its animation finishes.